The self-upgrade and uninstall code in the client fulfillment service is hard to read, and some names are misleading. The variable holding the time since the last upgrade attempt is called hours but is measured in days. It is then compared against a one-week threshold and printed in a "days ago" log message, so a reader can easily misjudge the retry window. The DawsClient download-complete event object carries a name that says nothing about what it is, and a registry declaration has a stray empty statement. The code should say what it means. Behaviour must not change.

In the upgrade loop guard, the value taken from DateTime.Now.Subtract(State.Default.LastUpgradeTime).TotalDays is stored in hoursSinceLastUpgrade. The logic is correct: the value is in days. It goes into the "Last attempt was {1} days ago" warning, formatted "F1" with the invariant culture, and the skip test is `<= 7.0`, meaning a week. Only the name is wrong. Anyone who trusts the name could "fix" the threshold to 168 or switch to TotalHours and quietly break the one-week back-off. So I rename the variable to daysSinceLastUpgrade and leave TotalDays, the 7.0 bound, the format string and the log text as they are. The other choice would be to keep the name and change the computation to hours, but that means touching the comparison and the message as well. It is more change with more room for mistakes, and the day unit already fits the message.

After the download, the DownloadComplete event passed to MiscUtils.LogEventToDawsAndWait is named barrierWaiter. That name is unclear; the object is just the completed event, so I call it completedEvent. Its fields and the `true` argument stay the same. In the uninstall-key code, the declaration of uninstall32Key and uninstall64Key ends with a doubled semicolon, and I drop the extra one. This belongs with a wider naming and typo cleanup across the download manager and controller, and each rename there needs checking at its own call sites. The renames here are local to their methods, so nothing outside has to follow.

A test should pin the back-off itself. With NumUpgradesCompleted at the limit and LastUpgradeTime under seven days ago, the upgrade is skipped and the manual-download URL is logged. Just past seven days, it proceeds. The exact seven-day boundary stays skipped because the comparison is inclusive.